There are two problems with the app version display in the launcher. When the catalog hashes are requested and the remote catalog can't be reached, the version label doesn't fall back to its error form; the failure escapes instead. Separately, when the launcher scene loads again, the build-flavour notice that is kept across scenes gets destroyed, and the fresh copy survives. The label should always show something readable, and the original notice should stay as the single one.

In the view that builds the version text with Addressables hashes, the await on Func_GetAddressablesCatalogHash sits before the try block. An unreachable remote therefore throws outside the catch, and the error-form label is never produced. I'll move that await inside the try so the existing catch handles it. In the notify view's singleton setup, finding an existing _instance currently destroys _instance.gameObject, which is the kept object. The newcomer then lives on and is probably left as a duplicate or an unset instance. The fix is to destroy this gameObject instead, which is the usual keep-the-first pattern and matches the "remove the identical object" comment.

For tests, I'll extend the version test with a server that is disposed before use. With _useAddressablesHash set and Func_InitializeView called again, it asserts the label reads "1.0.0 ( Windows_Prod_ERR )". A new test loads Launcher twice and checks two things: the GP_NotifyAppVersionView found first is still alive, and exactly one non-null instance exists among all loaded objects.